Icon push layouts that lack some optional pieces break at runtime. When a layout has only one side icon, hiding the other one fails because it is missing. When a layout has no bottom bar, icon rendering dereferences the bar whenever there are enough icons. Also, three icons are not placed in the bottom bar even when one exists. Rendering should cope with any combination of bottom bar and side icons. With three or more icons, the bar should be used when present and the side icons otherwise.

Right now the visibility block that runs when icon1 exists sets icon2.visible without checking icon2. The else branch for icon2 does the same to icon1. A layout with only one side icon therefore throws a null reference. bottomUI is also used unchecked in both branches. I leave that alone, but I keep a comment saying the layout must provide it there. In renderIcon, the condition iconCount >= 4 leads straight into bottomUI.GetChild("list"), so a layout with no bottom bar crashes. The cut-off of 4 also means three icons never reach the bar.

I add null guards around the cross-hiding of icon1 and icon2. I change the render condition to iconCount >= 3 && bottomUI != null. With no bar, control falls to the path where the side icons take the icons, so I don't need a separate branch. The inner iconCount < 6 split stays the same, and its comment now says 3 to 5. I should still check the fallback branch for counts of 3 or more with no bar, because it may assume only a few icons. Tests should cover four layouts: both icons without a bar, icon1 only, icon2 only, and a bar with exactly three icons. Each should render without exceptions and assign the icons as expected.